The fuel log entry screen fills in litres, price per litre or total amount from the other two once the user moves off a field, but nothing guards this. It needs test coverage: the derived values, two-decimal rounding, and the overall-price error when a result is too large.

The add-fuel screen (FuelLogAdd) probably already works out the missing value among edt_liters_text, edt_price_liter_text and edt_amount_text when focus leaves the group. No test covers it, so a change to the focus handlers or the number formatting could break it without notice. I want a test that drives the real screen. A small local helper restarts FuelLogAdd for each case, types the three fields, and then types the odometer so focus leaves them. It returns the three texts side by side, so each case is a single readable equality.

The cases I want to pin down are these. A blank price comes out as amount divided by litres, giving 102.5. A blank litres field comes out as 40. When all three are filled in, litres is recomputed from amount and price and rounded to two decimals, giving 333.33 rather than the typed 1. An oversized result, 200000 at 100, shows as 999.99, and the err_overallfuelprice dialog has to appear. I check that dialog text last through WaitForDialog, because the limit is the edge case most likely to regress.